When new music starts while a previous track is still fading out, it sometimes plays too quietly or keeps fading. The fade and the start of playback run on different threads and can interleave. Starting music should reliably reset to full volume and end any fade, so a new track is never silenced by a leftover fade step.

Right now a separate soundUpdateThread checks `fading && volume > 0`, subtracts the elapsed milliseconds times FADE_SPEED from volume, and writes the result to MediaPlayer.Volume. PlayMusic sets MediaPlayer.Volume and volume to 1.0f, starts the track, and clears fading only at the very end. That leaves two races. The fade thread can read the old volume, then PlayMusic writes 1.0f, then the fade thread writes its lower value on top. Or the fade thread can see fading still true just after the reset and take another step off the new track.

I'm adding a static readonly fadeLock. The fade check-and-step runs under it, and inside PlayMusic the volume reset and `fading = false` run under it as one unit. Moving the fading clear into that block is the part that matters, because then the fade thread sees either the old state or the fully reset one, never half of each. Marking fields volatile would not help, since each step reads, checks and writes several fields and needs to be atomic. I keep MediaPlayer.Play and the musicPlaying update outside the lock so it stays short. Whatever code starts a fade by setting fading probably needs a look too, to see whether it should take the lock. A test would start a fade, call PlayMusic partway through, and check that volume stays at 1.0f.